The named arguments to the target selector's weight sets don't say what each value does. For example, 10.0 is passed as `wHp` but acts as a maximum distance. The parameters should be named for their real meaning, so tuning AI targeting no longer misleads anyone. Targeting behaviour must stay the same.

This AI user builds a `TargetsSelector` and configures it through `WeightsSetByType` and `WeightsSetForAttack`, mostly with named arguments but with some positional ones in `WeightsSetByType`. The names don't fit the values. `wHp` receives 10.0, which looks like a distance cap rather than a health weight. The labels `wFov`, `wAngle` and `wAvoidCrowd` also seem to sit on the wrong concepts. The type weights use player-enemy, boss, zombie and turret wording that probably doesn't match what the slots select now. I'm renaming the constructor parameters themselves rather than adding comments at each call site. With named arguments, C# turns any stale name into a compile error, so no caller can quietly keep the old meaning.

The rename has to keep every value in the same position. Only the labels change, so the computed weights stay identical. This matters in `WeightsSetByType`, where positional arguments follow the named ones. That ordering stays legal only while each named argument sits in its own position. The other AI users that configure these weight sets, and any further callers, still need a look so they compile under the new names. A test should confirm that the resulting weight values for each user are unchanged.